Repeating the transfer of an old database must not harm the new database's own data. Today the existing administrator user group gets marked as transferred when the old admin group is merged into it, so the cleanup before a second run treats it as converted data. Select-list entries may be exposed the same way when an old entry matches an existing one. Only rows the transfer inserts should carry the transfer mark, so a rerun cleanly replaces the earlier result.

RemoveOldConvertedData finds earlier results by TRANSFER being above zero. The admin-group merge copies the old group's SETTINGS and USERGROUPSETTINGS onto _newUserGroupAdmin, sets TRANSFER to _oldVersion, and saves it with UpdateUserGroup. That stamps a row that belongs to the new database, so the next run's cleanup would treat it as converted data. In ConvertSelectList, TRANSFER is set on selectListBE before LoadSingleSelectListByAreaAndText decides whether a matching entry exists. If the matching branch writes that object back to the existing row, which I still need to check, the existing entry gets the mark too. I could filter reused rows out inside RemoveOldConvertedData, but the class comment already says the mark is the only signal. The cleaner fix is to stamp only what is actually inserted. So I drop the admin-group assignment and move the select-list assignment into the branch that calls InsertConvertedSelectList. I'll also correct the class comment: inserted rows carry the old version, and reused rows keep their own value.

A test should run the whole transfer twice against an old-layout database. After each run, exactly the converted customers should be marked. An old list entry with no match should keep its id. One that matches, like the "Hoch" priority, should map to the existing id. The second run should pick up changed old data without leaving duplicates.